The Atlas commissioning marker names its timestamp and build fields CommissionedAtUtc and CommissionedAtBuild. Other components record the same facts under different names. The marker's record should use the shared, shorter field names, At and AtlasVersion, so stored markers read the same way everywhere.

The commissioning code writes a CommissioningState marker into the worktree in two places. One is after a successful import, carrying the imported examples and a version value. The other records an incomplete state, keeps any previously imported examples, and takes the build from AtlasVersion.AssemblyBuild. Both paths fill CommissionedAtUtc and CommissionedAtBuild. The record's parameters are being renamed to At and AtlasVersion, so every construction site has to follow. That covers both calls here and probably any readers of the marker elsewhere, which I still need to check.

The values themselves do not change: now and version in one place, now and AtlasVersion.AssemblyBuild in the other. One thing to confirm is how the marker is serialized. If the property names reach the JSON on disk, existing markers written with the old names may stop deserializing cleanly. That would need a compatibility read or an accepted reset. A test should write a marker, read it back, and assert that At and AtlasVersion round-trip for both the completed and the incomplete state.